Remote players in a meeting room show up with an ID and no name. When someone joins, the other clients only learn the player ID, so the online user list and anything that shows a person's display name has nothing readable to use. Joining a room should carry the player's display name along with the ID, and every other client should receive that name when the player appears. The local test harness and the command-line runner should also be able to join with a name.

Right now `JoinRoom` takes only a room name and a player ID. It sends a join frame with `op`, `room` and `playerId`. On the receiving side `AddRemotePlayer` builds a `PlayerInfo` with just `networkId` and `playerId`. The multiplayer layer then calls `AddOnlineUser(playerId)`, which creates a `User` whose profile has an Id but no Name. The name is never sent, so no later layer can fill it in.

I'll put the name on the same path as the ID. `JoinRoom` and `JoinRoomRoutine` take a player name and write it into the join frame as `playerName`. `PlayerInfo` gets a `playerName` field, which `AddRemotePlayer` reads from the incoming player object. I could push the name later as one of the player properties through the existing `properties` dictionary instead. But the name belongs to the player's identity, and it should exist the moment `OnRemotePlayerJoined` fires. If it arrived as a property, it would land only after the joined event, in `SetRemoteProperties`.

The relay has to echo `playerName` back in the player object. That probably needs a look in the backend, which I'm not changing here. If the name is missing, the `(string)` cast on a null token should give null rather than throw. Beyond that, `AddOnlineUser` needs the name and should set `Profile.Name`. The runner needs a `--name` option that falls back to the ID. The test's Alice and Bob joins need names too. A test should check that a remote player's name reaches the joined event and the online user profile.